The headless phone host can't let anyone answer the app's questions. When the app shows an alert or an action sheet, such as the phone-number chooser, nothing on the host's console reports it, and there is no way to pick a button from standard input. Tests get around this on their own: each one subscribes to the action-sheet signal and switches on the page's platform before it invokes the command. The host should behave like a phone, showing each question with its buttons and accepting the chosen button as an input line. Tests should answer through that same path once the question has actually been asked.

Right now `Steps.AnswerActionSheet` subscribes once to `Page.ActionSheetSignalName` through `MessagingCenter` and sets `Application.Current.MainPage.IsPlatformEnabled = true`. Only then does the test run `OpenTaskPhone` or `OpenParentPhone`. The answer has to be armed before the sheet is raised, and every test repeats that setup. Another test file has its own `AnswerActionSheet` that also matches on the title. The standalone host does neither step, so a sheet raised there goes nowhere. The cause is that no component plays the platform's part for the page being shown.

The host platform now takes that part. `HostPlatform.Present` enables the page's platform and subscribes to both the action-sheet and alert signals. It unsubscribes first, so repeated presents don't stack handlers. It prints the question with its non-null buttons and keeps them. `Answer` succeeds only when the line names one of those buttons, and it clears them so each question is answered only once. The alternative is to keep test-side subscriptions, but then the console host would still be mute. Putting the behaviour in the host gives the program's stdin loop and the tests one path. Everything else must present pages as they appear: `ShowPage` in the program, and the test app setup both when it starts and whenever `MainPage` changes.

With that in place, this file drops its helper and the `Xamarin.Forms.Internals` using. Each phone test runs the command first, then waits for `Host.HostPlatform.Answer(...)` to return true, which means the sheet has actually been asked. The waiting ordering covers the case where the sheet shows up asynchronously. The tests should pin down that the chosen number ends up in the `PhoneDialer` launch line, as before.